The main-menu economy tests (rewards, characters, achievements) share one main menu that is started once and kept alive across the whole group. Every test inherits whatever the earlier tests left behind: medals, claimed rewards, unlocked characters, timers and singleton state. So tests must clean up by hand, such as resetting the daily reward manager, and results depend on test order. Each test should instead begin from the state of a freshly launched game, with a new player on the main menu, so it can be read and trusted on its own.

Today each of these classes sits in the "Main menu" xunit collection, and its constructor calls MainMenu.Ensure(), which probably boots the game once and then hands the same running menu to every test. The tests drive it through the static MainMenu.Do, MainMenu.Find, MainMenu.Screen and MainMenu.Errors. Because the session is shared, RewardTests calls DailyRewardMgr.Instance.ResetAll() before asserting on the daily count and the wrap into weeks of five. That only covers one manager. Medal totals, unlocked characters, achievement tiers, mini missions and the free-reward timer index all leak from one test into the next.

The cause is the shared process, not any single test. Patching more resets into each test would be fragile, because every new manager would need its own reset and forgetting one would break tests depending on their order. I would rather build a common base class whose constructor does what a real cold start does: clear the game's statics, reset the Unity host, point Console.Error at a fresh per-test writer, register the scenes, load "boot" additively and then walk through the age gate as a new player. It should end by asserting that the top menu is MENU_MAIN, so a broken start fails loudly in setup instead of confusingly inside a test. Deriving it from the existing data-folder base gives each test its own save folder, so GameSave starts empty as it would on first install.

Clearing statics is the delicate part. I plan to do it by reflection over the game assembly. I will skip open generic types and set to null only static fields whose type is the declaring type, which is the singleton pattern. Literal and readonly fields must be left alone. I will restrict the sweep to types in the global namespace, since the SDK bindings live in namespaces and should keep their state, as the native side would across a relaunch. The Singleton<T> instances and the flags kept across menus also need resetting. Anything this misses would silently leak again, so the sweep is worth a careful look.

With that base in place, the test classes become subclasses. They drop the collection attribute and constructor, and call the inherited Do, Find and Screen directly. The repeated check that the error output contains no "Exception" becomes one NoExceptions() helper on the base. The ResetAll() calls in the daily reward tests go away, because a new process already starts at day zero. The time-passed helper stays, since it is still how a test simulates a later start. I still need to confirm that dropping the collection attribute doesn't let these classes run in parallel against the one Unity host. Either the data-folder base or the assembly settings must keep them serialized, and I need to check which.

Ensure() becomes unused once all three classes move over, along with any other callers of MainMenu among the files I'm changing. I'll retire it once I've confirmed nothing else uses it.

As for what the tests should pin down: every test must pass alone and in any order. A fresh player's first daily claim pays 200 medals and starts a wait of just under 24 hours. The daily cycle counts from zero without any reset. The boot path itself reaches the main menu without engine exceptions. The setup is costly, with about 28 simulated seconds of boot and age gate per test, but that is the price of real isolation.